The scene-building helpers for tests can make a car prefab and the shop, but they cannot build a race. There is no track, no camera at the start line, no race ordering and no game controller. A car prefab built today also lacks the car behaviour, so the race cannot use it. We want tests for track powerups, AI drivers, race order and the player's arrow. To write them, tests need one call that builds a small zig-zag track of any length with powerup slots and coins, and another that builds a complete race on top of it.

The car-prefab helper currently creates a prefab and adds only a `Rigidbody`. The new `GameController` instantiates a prefab and calls `GetComponent<Car>()` on the result. It does this both for the player's equipped car and for `m_aiCarPrefab`. With the prefab as it is, that call returns null and placing the car on the start line fails. So the first fix is to add a `Car` component to every car prefab the helper builds. AI cars then get their `AIController` at runtime from `AddAICarsSequence`.

For the track I'm following the geometry that `TrackSection` documents. A section's position is the middle of its start edge. A vertical section runs along +z and a horizontal one along +x. The next section starts across the end of the previous one, so the corner square belongs to the section after it. I compute all the starts first. For odd sections (horizontal, after a vertical one), x shifts back by half the width and z moves forward by the length plus half the width. For even sections, x moves forward by the length plus half the width and z shifts back by half the width. Odd sections also get a 90° yaw, so their local +z points along world +x. Then the powerup slots can be laid out in one local frame for every section. I build the sections in reverse order so each one can be wired to its already-created successor through `m_nextTrackSection`. That means the last section's next is null and the loop ends holding the first section, which is what I return.

Each section gets a `PowerupGroup` with two boost slots, two slow-down slots and one invisible slow-down slot. I place them as plain child transforms at fixed across/along offsets, so `TrackCoords` has something predictable to sum. The group is populated in `TrackSection.Start` from the wired prefabs. Those are a `TurboBoost` prefab with no collider, a `SlowDown` with a 2×1×2 box, and an invisible `SlowDown` with a 1×1×2 box. The first section also carries three coins offset to one side. I assume `NewSceneObject` leaves the root inactive until I call `SetActive(true)`. That way `Start` runs only after every reflected field is set, but this still needs a look. The helper also needs at least one section, because the coins go on the returned first section. Zero sections would dereference null, and that's acceptable for a test helper.

The race helper builds on the track. It adds a camera whose `CameraController` is pinned to the first section's transform, and a `PositionManager` for ranking. It adds an arrow prefab with an `Animator` and a `YouTag` child. It adds a `GameController` wired to the first section, an AI car prefab built by the same car helper, the arrow, and a `Text` for the level number. Building the car prefab through the shared helper, rather than by hand, keeps the `Car` component in one place.

I could have hand-built the few sections each test needs. But the AI driving test has to cross several corners of both kinds, so a parametrised builder is the simpler option. Wiring private serialized fields through `Host.Wire` keeps the components' fields private, just as in the inspector.

The tests should pin down several things. Repeated `Populate` calls should leave at most one powerup or avoidable on, at rates near the level's probabilities. After init there should be two `TurboBoost` and three `SlowDown` instances. `TrackCoords` should add the group and slot offsets. A faultless AI car on a six-section track should stay on the track every frame, visit sections 0 through 5 in order, and finish.